The hall's login-success reply has no client-side structure. Nothing can read the player's face, gender, membership, IDs, experience, score, bank balance and login flags out of that packet body. Parsing it should take those leading fields, leave the read position just past the whole 332-byte body, and let the extension blocks after it be handled separately.

The hall success message carries a fixed 332-byte body. Only its first 29 bytes are fields the client cares about: a short face id, two bytes for gender and member level, five ints (user id, game id, experience, score, bank), then five single-byte flags (moor machine, line type, confirm accounts, bank exists, first logon of the day). ByteBuffer reads little-endian through BinaryReader, so reading each field in order with ReadShort, ReadByte and ReadInt matches the wire layout with no padding handling needed. That layout sums to 2+2+20+5 = 29. I am building this as a class whose constructor takes a ByteBuffer. That matches how callers hand in a buffer positioned at the body start. A struct with manual offsets would not.

The main edge is the reader's position afterwards. LobbyResolveData reads extension blocks that follow the fixed body, so I skip exactly 332 − 29 bytes. A test should feed a 332-byte body plus a trailing marker, check each field, and confirm GetCurPos lands at 332. LobbyResolveData probably still needs a look to confirm it constructs this and continues from there.